The report-generation code is hard to follow because of vague or misleading names and leftover noise. In the compound report loop, the temp file that drives ProgressMonitor is just called `fileName`, and the comment still mentions a "progressFileName". The code also has redundant casts and a `string.Format` call with no arguments. The other report paths have the same problem, with names like `nFils`, `pthSelf`, `copyChartCount` and `sampleList` that do not say what they hold. I want these cleaned up so the progress and cancel protocol is easy to read. Behaviour must not change at all.

In the per-compound report method, a temp file from `Path.GetTempFileName` is the channel to ProgressMonitor. We write the caption into it with `WriteAllTextRetry` and pass its path to `ProgressMonitor.exe`. After each report, `File.Exists` is checked, and if the file is missing the loop breaks, because the user closed the monitor. In `finally` we delete the file if it is still there. The variable is called `fileName`, which hides this role. I'll rename it to `progressFile`, which matches the name the multi-report path already uses. The comment will say "progress file". The first caption has no placeholders, so I pass the literal string directly instead of wrapping it in `string.Format`. In the percentage, one `(double)` cast is enough to force floating-point division, so the cast on `reportCount` can go. The result for each index stays the same, including 25% for the first of four and 100% for the last.

I'm keeping this to renames and dropping no-op wrappers, not pulling the shared progress plumbing into a helper. A helper would touch the cancel check and the cleanup, and this change should be easy to verify as behaviour-neutral. The same applies to the sibling files. In the per-sample code, `nFils` becomes `sampleCount` and `pthSelf` becomes `executionPath`. The sheet counter becomes `reportSheetCount`, because it counts sheets added to the report, not charts copied. `sampleList` becomes `reportRows`, because in compound mode it holds compound rows, not samples. The explicit `Workbook` casts can move into typed `foreach` variables.

Edge cases are still handled as before. An empty compound list never enters the loop, and the temp file is still removed in `finally`. Tests should pin down the progress text sequence, the break when the file disappears, and the file being deleted afterwards.